Entities read from a DataRow have no pending changes only when the read goes through SqlHelper's select methods. Converting a row directly with the emit-based converter can return an entity whose ChangedProperty is already filled. Every converter should hand back a clean entity. Separately, the weighted random pick in SqlSugar's UtilRandom should choose each key in proportion to its weight, and that needs a check.

SqlHelper now clears ChangedProperty through a private Loaded helper after SelectSingle and SelectMany. That covers reads made through the helper and nothing else. A caller who uses a converter directly, such as EmitEntityDataTableConverterNew.ToEntity on a row, skips the clearing. I am moving the clearing into the converter, in ToEntityList, and having ToEntity go through ToEntityList so both paths return clean entities. Loaded can then be dropped from SqlHelper, which removes the duplicated responsibility. The existing row test already asserts empty ChangedProperty for EntityConverter.GetConverter() and for NormalEntityDataTableConverter. I am adding the same assertion for EmitEntityDataTableConverterNew so the emit path is pinned too. Whether other converters need the same treatment still needs a look.

For UtilRandom.GetRandomIndex I want a statistical test rather than an exact one, because the output is random. The weights are 1, 1 and 2, and the test makes 8000 draws. Keys 1 and 2 should each land between 1600 and 2400, and key 3 between 3600 and 4400. Those bounds are wide enough to avoid flaky failures but narrow enough to catch an off-by-one that skews the first or last key, or a pick that ignores the weights. The test needs System.Linq.